Starting a Rainforest run, aborting it, syncing its results into TFS and previewing a test all throw "not implemented" today. Testers need to run a suite's cases on Rainforest from the runs page, and once the run finishes they need each case's pass or fail verdict recorded in TFS. That way the suite's result column shows the outcome without anyone copying it in by hand.

The TFS wrapper can only read outcomes. GetOutcomes queries the suite's test points with a TestPoint query filtered on the suite id and maps each test case id to MostRecentResultOutcome. It has no way to write a result. The sync in Operations will gather a verdict per test case, failed if any browser failed. It then needs to store those verdicts so a later GetOutcomes, and the grid built on it, shows them. So I am adding a write path that takes a dictionary of test case id to TestOutcome. I will pull the point query into a shared private helper so reading and writing select points the same way.

TFS records outcomes through test runs, not by setting the point directly. So I create one run on the suite's plan and add only the points whose test case has an outcome. I save the run, then set each result's Outcome and mark it Completed. With no outcomes I return early, so no empty run is created. A test should complete a run with one failed and one passed case and check that the grid shows Failed, blank and Passed, with the untouched case left empty.